When a rocket bonus clears cells, the cells are tagged with a generic rocket destroy type (Rocket or VelRocket). The other rocket-driven path tags them with the direction-specific horizontal/vertical rocket destroy types. Because of this, anything that reacts to how a cell was destroyed can treat a plain rocket differently from other rocket paths. Every rocket sweep should report its destroy type the same way, split only by whether the rocket is horizontal or vertical.

In BonusTriggerRocket, all four calls to BonusHelper.EnterDestroyState choose between eCellDestroyType.Rocket and eCellDestroyType.VelRocket based on isHRocket. The sibling rocket code in the SelbeRix.Match3 namespace already passes the per-direction destroy types, and that code is being corrected from the misspelled DestoryBy... names to DestroyByHRocket and DestroyByVRocket. So one kind of rocket cell kill reaches listeners under two pairs of enum values, depending on which code path fired. Any handler keyed on the direction-specific values misses cells cleared by the plain rocket trigger, and the reverse holds too. I switch all four call sites to DestroyByHRocket / DestroyByVRocket and keep the isHRocket choice as it is. I don't add a mapping inside EnterDestroyState, because the callers already decide the type, and a translation layer would hide the split instead of removing it.

The enum must expose the correctly spelled members. Any remaining users of Rocket, VelRocket, or the old misspelled names need a look. That covers effects, scoring, obstacle and infection handlers, and probably display code, so that nothing keeps matching on values that rockets no longer emit. Whether Rocket and VelRocket can be removed depends on that check. A test should fire a horizontal and a vertical rocket, covering both branches of each loop, and assert that every destroyed cell receives DestroyByHRocket or DestroyByVRocket to match the direction.